The XML helpers that find or create a child node and build its holder hand back the "was it created" flag and the holder through by-reference parameters. Every caller must initialise a variable whose old value is never read, and the signatures suggest the helper reads it. Nearly every caller also wants an element, yet must spell out XmlNodeType.Element each time. The helpers should make clear that these values are outputs only, and the common element case should be callable with just the parent and the name.

Today CreateOrFindXmlNode takes `ref bool node_created` and sets it to false first thing. CreateXmlNodeAndXmlHolder takes `ref T_XmlHolder holder` and assigns it from Activator.CreateInstance without reading it. Neither value is ever read on entry, so `ref` is the wrong contract. It forces callers, like the convenience overload with `bool nouse = false`, to initialise something meaningless. I want to switch both to `out`. Both methods already assign on every path, so the compiler's definite-assignment rules are met with no change to the bodies.

Switching to `out` is a signature break. Every caller has to change its `ref` to `out`, including the ConfigEditor constructors that pass fields such as m_on, m_scan_interval and m_priority. Fields are fine as `out` arguments. Other call sites probably exist and still need a search. Their logic is unchanged: they still set a default only when the helper reports the node was created.

For the element case I prefer two thin overloads, CreateOrFindXmlNode(parent, node_name) and CreateXmlNodeAndXmlHolder<T>(parent, node_name). Each forwards XmlNodeType.Element to the existing typed form, so the lookup logic stays in one place. An optional parameter would change the existing signatures a second time, so I avoid it.

A test should declare `bool created;` with no initialiser, so it only compiles if the parameter is `out`. It should call the helper on an existing child and check that created is false and the existing node comes back. It should then call it for a missing name and check that created is true.